The test names across the suite carry job numbers such as J1, J14 or J27_J28 as prefixes, and the class summaries list ranges such as "J1-J5, J13-J37, J59" or "J31-J43", or tag the class with "Issue 3". These numbers point at a planning list that a reader of the tests may not have, so they add noise and can drift out of date. The test names should read as plain descriptions of what each test checks. The summaries should describe the tests without job ranges or issue numbers. No test's behaviour should change.

Right now the menu test class names each Fact after one or more job ids, for example J1_MarathonLevelDialogStartsTheRun, J35_J36_AchievementsListAndReset and J27_J28_RemappedKeyWorksAtOnceAndWithTheHandlingIsSavedForTheNextStart. Its summary lists the ranges it covers. The local-play tests and the gameplay tests follow the same pattern, and the gameplay summary opens with "Issue 3:". In every case the words after the prefix already say what the test proves, so the prefix adds nothing a reader can use without the numbered list beside them.

The prefixes cause real trouble too. They suggest a one-to-one mapping that does not hold. The same number appears in more than one class: J1, J2 and J5 exist in both the menu and gameplay tests, and J35 and J37 in both the menu and local-play tests. Some names carry two or three ids, and the gameplay class has two tests that both start with J9_. The range in each summary has to be kept in step by hand whenever a test moves. Once the ids go, the descriptive part of each name is enough.

I could keep the ids in a trait attribute or a comment above each test. That keeps the link to the list but still asks readers to know what the list is, and it is the same drift problem in another place. I would rather drop them completely. I'll cut each name down to its descriptive remainder and leave those words exactly as they are, including the underscore style in the gameplay tests, so the change stays purely mechanical. The summaries keep their wording apart from the ranges and the issue tag: "The menu jobs and settings from Main…", "Local jobs run from Main…", and "A run of the game as Main joins it…".

One edge case needs care. Removing the prefix must not create two methods with the same name in a class. The two gameplay J9 tests become In_run_controls_reach_the_pieces and Keys_move_turn_drop_and_restart_the_pieces, which are still distinct. J35 in the menu class and J35 in the local-play class become AchievementsListAndReset and AchievementsScreenShowsWhatARunUnlocked, which live in different classes anyway. I also need to check every other test name in these classes, including any past the points I'm editing, so no prefixed name is left behind.

Other files change with this one. Any further test classes that use the same naming need the same treatment. I should also look for anything that matches tests by these names: a test filter in a script, CI configuration, or a document that cites "J14" and expects a test called that. Those would probably need updating or rewording. I don't know of any such references, so this is a search to run, not something to assume. Helper methods like Run, Menu, Dialog and SettingsScreen do not carry ids and stay as they are.

No test body changes, so the check is simply that the suite builds and discovers the same number of tests, with each one still passing under its new name. No new assertion is needed. The thing to confirm is that the test count matches the count before the rename, so nothing was dropped or merged.